The bank reconciliation screen's code-behind is very hard to follow. Many of its members have long names that mean nothing, for example caf76ea56d34d29fa19e2993129c257ad for the cash/bank grid and c7a95b9af8dee1ef92c8c8796e18d9321 for the transactions service client. This makes every fix on the filter, load, save and dispose paths slow and easy to get wrong. Give the grids, service client, operations object, branch combo, current row and loaded lists readable names. Keep them consistent with the rest of the screen's code. Behaviour must not change in any way.

Today the screen does all its work through members whose names carry no meaning. The cash/bank grid is caf76ea56d34d29fa19e2993129c257ad and the bank statement grid is ce1d93a5a3aad16b46b85d74f5a97bf36. The shared transactions client is c7a95b9af8dee1ef92c8c8796e18d9321 and the deserialised ListContainer is c7cef2fdc566a21d29889c48bef644018. The operations object is c0b3790dbc70f59f5abe6f7bbc194f46e and the branch combo is c8d84bc8dd03ce82b05cd067c2293b67e. The current row is cbf48c55d8365bd64fe25bcf31c537588. The two loaded lists are c9c87b9187a83cbf3b5feb341557afe60 for bank statement details and c3c714ccf2af28728846b99d4a94d0a86 for cash/bank details. The logic itself works. In "BankStatement" mode it keeps only rows with cIsReco false. "All" resets mObserCollCash. Handlers are attached per call and detached in the completed handler. Dispose aborts the client before unsubscribing. All of that is buried under names I have to look up every time.

I am renaming these to readable names and leaving every statement otherwise alone. The new names are dgCashBankReco, dgBankStatementReco, _transactionSrvClient, search, oPerations, dpCmb_Branch and _cashBankDetails. The bank statement list becomes _lstCompany and the cash/bank list becomes _lstCompny. These are not the names I would pick from scratch. The other partial pieces of this screen are moving to the same names in the same step, though. LoadReconciliationData uses dgCashBankReco and _transactionSrvClient. SaveReconciliation reads _lstCompany. The helper that clears NENTRYNUMBER works on _cashBankDetails. The grid names probably also have to match the control names declared in the markup. Choosing different, tidier names here would break that agreement, so consistency wins.

The near-identical pair _lstCompany and _lstCompny is the main hazard. One holds List<BankStatementDetailsParamSC> and the other holds List<CashBankDetailsParamSC>. If I swapped them in the load-completed handler, the compiler should reject the assignment because the types differ. The filters on cIsReco also only make sense on the cash/bank list, and the refresh and load paths must keep using _lstCompny there. I will check each usage by type rather than by eye.

Several other opaque names stay as they are in this pass. These are the filter combo cf305e6ebdacb7352643c4870a70928fd, the bank combo c7a5e048115597cb4b011bf4579fd344f, and the two check boxes c23329f0f2eff0f03ae8e2ff14d734101 and cb973dfa69c1b79122c4feee03c51647c. The text boxes and the two strings passed to SaveBankAutoRecoAsync also keep their names. I am keeping the scope to the members the other files now share, so those can follow later. I also need to make sure none of the new names collides with an existing member or a local in any partial. I will update the DefaultFocusableControl doc comment so it names dpCmb_Branch instead of the old identifier.

Event wiring needs care precisely because nothing should change. Every += and -= on the client has to reference the same renamed field. This covers GetListForBankRecoCompleted, GetDataForAutoBankRecoCompleted and SaveBankAutoRecoCompleted. Otherwise a handler could stay attached and run twice on a later call. Dispose must still abort first, detach all three handlers, null the client, and clear ItemsSource on both grids and the branch combo.

A test should pin down that behaviour is unchanged. In "BankStatement" mode, refresh shows only unreconciled cash/bank rows. "All" restores every loaded row and enables editing of cIsReco. On a successful load, the filter and refresh controls are enabled. On a load error, Save, Close and the branch combo are re-enabled. A failed save turns cIsReco editing back on. Disposing after a pending call leaves no handler attached.